The calibration wizard mishandles a device's saved wand samples. Deleting them targets a file name with a numeric suffix, so the file that was actually saved stays on disk. Loading previous samples ignores the selected device's serial, so that device's own file is not loaded. When several wand sample sets arrive within one frame, only the last is drawn. Each set should be drawn, and delete and load should act on the file that was saved.

Right now the delete path builds its name as WandFileName + serial + "_" + highestNumber + FileFormat. The comment beside it admits this is not what SaveCalibrationFile writes, which has no suffix, so the delete never finds the saved file. I'll make the format string match the save name. highestNumber can stay in the argument list even though the format no longer uses it; that is harmless to string.Format. The load handler reads the selected device's serial but drops it, leaving the handler to choose a file. I'll set the model's wand sample file from LoadPreviousWandSampleFile(serialNumber) before firing TriggerOnLoadWandSampleFile. The serial is empty when no device is selected, and how LoadPreviousWandSampleFile handles an empty serial still needs a look.

On the network thread, SetCurrentWandSampleSet runs right away, and only the message is queued for the main thread. If several sets arrive before the main thread drains its queue, every queued message reads the newest set, so the earlier ones are never drawn. I'll set the current set and send its message together in one main-thread action, so each message sees its own set. AddCurrentSampleToWandSampleCollection still appends on the network thread using newSampleSet directly. A side effect is that the current set now changes only on a later frame. The test that checks FrameID 105 straight after parsing has to wait for it. Tests should also cover that the delete removes the file the save wrote, and that connecting loads that serial's samples.